The PDF helper code has collected small readability problems that make it harder to maintain. Some locals have vague or misspelled names (temp, encabezados2, q, unixdate, precioDepostio, body2), some boolean checks compare against true, some calls convert strings with ToString() that are already strings, and a few locals are computed and then never used. I'd like this cleaned up so the code reads clearly and the compiler warnings go away. The generated documents must stay exactly the same: same text, layout, fonts, folio format and amounts.

This is a behavior-preserving cleanup of the document helper class. The problems I want to fix are spread across several methods. Three separate loops over checkins test hasValetParking == true before calling CrearFormatoValetParking. The header routine splits encabezados[0] into lines using locals named temp and encabezados2. The folio routine pads _folio in a variable called q and takes the year from a DateTime named unixdate, even though it is simply DateTime.Now. The deposit-only routine misspells its price as precioDepostio. The responsiva text uses a font called body2, although no other font named body exists in that method.

Some code is also dead. In the totals routine, c = String.Format("{0:C}", subtotal) is computed and never read, since the subtotal line formats subtotal.ToString("C", culture) directly. In two checkout routines, serviceDeposito = Service.SearchByName("Deposito") is assigned and never used, because InsertarConceptosCheckout receives deposito instead. I also need to check whether SearchByName has side effects. It appears to be a read-only query, but I'll confirm that before dropping those two calls. If it is read-only, removing them also saves a lookup per document.

The renames are temp to headerText, encabezados2 to lines, q to paddedFolio, unixdate to now, precioDepostio to precioDeposito, and body2 to body. I'm keeping the Spanish method names and the remaining variable names as they are, because renaming public or shared members would affect callers, and this pass should stay local. I'm also removing the redundant ToString() calls on encabezado (already a string) and on the "___" literal. Dropping == true is safe only if hasValetParking is a plain bool. If it were bool?, the comparison would be required for the code to compile. I'll check how Checkin declares it before making that change.

Behavior has to stay identical, including the quirks the existing comments describe. The header splitter still closes a line on "\r" and skips the next character, which assumes "\r\n" endings. It still appends the trailing text after the loop. It still reads only encabezados[0], so an empty list still throws. The folio is still left-padded with zeros to 6 digits, longer folios are printed unchanged, and the "yy" prefix still comes from the current clock, not from the fecha parameter. I'm not fixing any of those here, because doing so would change the output and mix concerns into what should be a pure cleanup. The deposit total remains the unit price, chosen from cost_imss or cost_tourist, multiplied by cantidadDepositos.

Nothing outside these methods needs to change, since every identifier I touch is a local. Once the changes are in, I'll rebuild and confirm that nothing else in the class refers to the removed locals, and that no other local named body collides with the renamed font in that scope.

For verification, the useful check is that the PDF output is unchanged. Generating documents for fixed inputs before and after the cleanup, and comparing them, should pin this down. The inputs should include a client with and without valet parking, a header containing "\r\n" breaks and one with no break, and folios shorter than, equal to and longer than six digits. For the deposit-only document, both an IMSS and a tourist client with a count above one should show the same per-row price and total as before. Where a test is feasible, the folio padding and the line splitting are the spots most worth asserting directly.